We want an automated test that boots the game headless and starts a new game from the main menu, so we can catch regressions in the new-game flow. Today the host's boot step, frame time and "main menu is open" check are private to the host, so a test project cannot drive them. The check also reports the menu as open while loading is still running.

Right now Program keeps FrameTime, Boot and MainMenuOpen private, and only its own Main loop uses them. A test project that runs the game in its own process has to call Boot, step EngineLoop with the same frame time, and wait until the menu is ready before it clicks anything. Making these three members internal gives the test the host's own timing and readiness logic, so it does not have to copy it. Internal is not visible to another assembly by itself, so I probably still need to grant the test assembly access to the host's internals.

MainMenuOpen currently returns true once a StartMainPanel exists, is active and enabled, and is the current state in GameStateModule. That can happen while GameLoadingManager is still loading. A click on New Game at that point would race with the loading. So I add a check that GameLoadingManager.Instance.IsLoading is false. The main loop's own wait then gets stricter too, which is also correct. The test should pin down the whole flow: after New Game the mode menu is shown, Mode1 plus Confirm starts a load, and when loading ends the game state is Gaming, the school module and the map root exist, and an archive is loaded.